The model classes in the client's Model namespace still refer to the old enum members, InstrumentMode.STATION/PLACE and CommunicationType.ETHERNETIP. Those enums now use descriptive PascalCase names, so the client no longer compiles. This model needs to build again and keep behaving exactly as before.

This model fills _placeInformationList by switching on stationMode. In the STATION case it adds a single wrapper around ModelPlace's DefaultPlace. PLACE falls through to default, which adds every place from ModelPlace.GetPlaces(). The Level2Log property filters the troubleshooting log for entries whose TypeOfCommunication is ETHERNETIP, newest first. The enums these refer to have been renamed. Sibling models now use InstrumentMode.SingleStationMode and DualStationMode, and CommunicationType.Ethernet and ModbusTcp, so this file references members that no longer exist.

I map STATION to SingleStationMode, because that case is the one that shows only the default place. PLACE maps to DualStationMode, which lists all places. ETHERNETIP becomes EthernetIp. Ethernet is the wrong target, since the LAN-based models use it. I keep DualStationMode falling through to default, so an unexpected mode still lists all places. A test should check that SingleStationMode gives exactly one place, DualStationMode and unknown modes give all places, and only EthernetIp log entries appear.